The UI test suite sometimes kills the whole test host on Mono. glibc aborts because libgdiplus's heap gets corrupted, which seems to happen when windows closed by earlier tests are finalized (and their fonts freed) while a new main form is being built. The rip tests are also flaky because the disc info dialog can show more than once during a test and only the first one gets answered. The suite needs to run to completion reliably.

Every fixture builds a fresh ProductMainForm right after earlier tests have closed theirs. On Mono, the finalizer thread can free those dead windows' fonts through libgdiplus while this thread creates new ones, and that race has corrupted the native heap. I don't want to touch font handling in the product. The simple fix is to force a GC and wait for pending finalizers before each main form is constructed. I'm putting that in one shared helper, Ui.Collect, and calling it from every place that builds a ProductMainForm: RipTests.Open and the setup code of the other fixtures. The GC cost per test is small next to a crashed host.

In RipTests, AnswerDiscInfo currently creates a local Timer that stops after the first CddbDiscInfo dialog it answers, and nothing ever disposes it. The view may look the disc up again while a test runs, and that second dialog then sits unanswered. I'll keep the timer in a field, m_answer, and dispose it in Dispose. It keeps ticking instead of stopping. Because it no longer stops, it must not answer the same dialog twice. The check for an open dialog therefore also requires DialogResult == DialogResult.None, so a dialog already answered but not yet hidden is skipped. A test should show that a rip which triggers a repeat lookup still finishes, and that the suite survives back-to-back form creation on Mono.